The asset bundle patch flow has no test, so regressions would go unnoticed. The flow should download every bundle in the list into the local cache on first start. On a later start it should fetch only bundles whose version changed. If the server cannot supply a bundle, the patch should fail and report that bundle's URL through the "OnFailedDownload" message. Bundles fetched before the failure should stay recorded, so the next run does not download them again. This should be verified against a real local HTTP endpoint, with no outside server and no fixed port.

The test class already drives the engine loop with EngineLoop.RunUntil for the slider tests, and the same approach should work for patching. XSAssetBundleManager.Instance exposes StartPatch(url), isCompletePatch, currentPatchState and totalProgressOfDownloadBundles. XSAssetBundleData has isAssetBundleSceneByName and SetBundles. Failures are announced on Messenger<string> under "OnFailedDownload". That is enough surface to check the whole flow from outside without touching the manager itself.

The key claim is "only changed bundles are fetched again", and I can only check it by counting requests per path on the server. A file-based URL could not count requests, and probably could not give a clean 404 either. So I will run a small HttpListener on 127.0.0.1 in a background thread. It serves a path-to-body dictionary, answers 404 when there is no body, and counts hits under the same lock as the body lookup. To avoid a fixed port that could clash on a build machine, I ask a TcpListener for port 0, read the port it was given, and stop it before starting the HttpListener. There is a small window where another process could take that port. I accept that for a test. The server's URL ends in a "/patch/assetbundle" path, and bundles are named "<name>.unity3d" next to "bundlelist.json". The manager probably builds its URLs that way, and I should confirm that against the download code.

The test has three phases. First, a list with XSUI and XSScene_Arena at version 1 has to complete. The cached XSUI file must contain the served body, the arena scene must be known by asset name, and total progress must be 1. Second, XSUI goes to version 2 and a new XSEffect entry appears with no file on the server. The run must end in FailToPatch. XSUI must have been requested twice, the arena only once, and the failed list must be exactly the XSEffect URL. The cached XSUI must now hold the new body. Third, XSEffect becomes available. The run must complete, XSUI must still show two hits, and XSEffect must show two: the failed request plus the successful one. That last check is what shows that a partial run still records its successful downloads.

A small helper starts the patch and waits until it is complete or in FailToPatch, with a limit of 600 in RunUntil. It returns the final state, so a hang appears as a wrong state rather than a stuck test. Application.persistentDataPath points at a fresh temp directory for each run, so earlier runs cannot satisfy the "not fetched again" checks by accident.

Cleanup has to hold even when an assertion throws. That means removing the Messenger listener, resetting the bundle list with an empty SetBundles so later tests start clean, deleting the temp directory, and stopping the listener by disposing the server. Stopping the listener makes GetContext throw, and the serve loop treats that as its exit.

Alongside this, Script_ObjectActiveSet and PrefabGenerator_OnActive each get their own WaitForRealSeconds based on Time.realtimeSinceStartup instead of calling TimeHelper.WaitForRealSeconds. The doc comment explains that the wait ends even while the time scale is 0. How this relates to the patch test is unclear to me, and the reason for dropping the shared helper still needs a check elsewhere in the project.